Game-mode checks are scattered across many rendering and HUD files as bare numbers 0 through 4. Readers cannot tell which mode a value means, and renumbering any mode would mean hunting down every literal. The mode comparisons should read by name, consistently, everywhere.

In this node setup, the node's scale is picked by comparing gamemode with raw integers. Values 0 or 1 give full scale, 2 halves the Y scale, and 3 or 4 halve both X and Y. Nothing in the line says which play mode each number stands for, so the meaning is only implied by which viewport split the scale fits. The same literal pattern is repeated in the life bar, the billboards, the sprite setup and the per-player viewport projection code. I want named constants on SOLLETRO_InGame (SINGLE_PLAY, MULTI_PLAY_1 through MULTI_PLAY_4) to replace the numbers in all of those places. An enum would be tidier, but gamemode is compared as an int, and switch statements use these values. Constants keep the type and every case label valid without retyping fields.

Those constants have to keep the values 0 through 4, so behaviour is unchanged. I keep the existing non-short-circuit | between the 3 and 4 checks as it is. It is harmless on plain comparisons, and changing it is outside this task. To test this, check that each mode still produces the same node scale and viewport projection as before.